The leaderboard sample scene sets GameObject names for its placeholder texts and the player's own score panel through pointless string.Format calls with an empty argument array, even though the names are fixed literals. This makes the sample harder to read and copy from. The names should be set as plain strings, and the resulting names must stay exactly the same so the existing lookups still find these objects.

Right now LeaderboardSceneSample names three objects by passing a constant string and new object[0] to string.Format: the no-push-permission placeholder, the meScorePanel row, and the no-friends placeholder. None of the format strings contain braces, so the call just returns its input after an allocation and a parse. The comment above the first one says that name is found again by name in OnViewDisable and GeneratePanels, so the exact text matters. Assigning "NoPushPermissionText", "meScorePanel" and "NoFriendText" directly keeps each name character-for-character identical. This is the same kind of cleanup as the redundant temporaries being dropped in OGUpgrade and OGLeaderBoard.

I'm not adding constants shared with the lookups here. That would touch more code than this cleanup needs, and the names are already duplicated as literals elsewhere. It's worth a quick look at whether the lookup sites also wrap their names in string.Format; if they do, they would still match, but they could be simplified the same way. Behaviour shouldn't change at all. A test or manual check should confirm that the placeholder texts still appear and get removed as before, which is what shows the lookups by name still resolve.